The RecordConnect Repair tests spell out the ClickOnce component folder name for the RecordConnect executable in full in several places: in the fake store layout, in the registry key path, and in assertions about what the repair moves, saves and restores. If that name changes, every copy has to be updated by hand, and a missed one silently checks the wrong folder. The name should live in one place next to the other layout constants. Separately, the repair-mode startup test should open its form the same way the other UI tests do.

Today `ClickOnceLayout` already holds several keys as constants, `RepairFlagKey`, `LinkKey` and `ComponentKey`. But `ComponentKey` embeds the RecordConnect exe component folder name as part of a longer literal path. The same name is typed again when the layout writes `RecordConnect.exe` into the fake Components store. In the form tests it appears again in several assertions: whether that folder is gone from `layout.Components` after the advanced repair, whether it exists under `saved-components` in the copied install, and whether it comes back after a restore. That is one string repeated in five or more places across two files.

I pull the bare folder name into its own constant on `ClickOnceLayout` and build `ComponentKey` from `StorePath`, the Components segment and that constant. The layout writer and the test assertions then join it with "/" onto `layout.Components` or the `saved-components` path. I could instead derive the folder name from `ComponentKey` by trimming off the registry prefix. But that parses a string only to recover a literal we already know, and it hides the name behind backslash handling. A plain constant next to `LinkKey` reads better. I leave the manifest file names and the foreign component `othe..tion_...` as literals. They appear less often, and the foreign one deliberately stands apart from RecordConnect.

The startup test in repair mode currently does `new MainForm()` followed by `form.Show()`. The other tests go through the `click(...)` helper. Calling `click()` with no button names should create and show the form in the same way, so this test picks up whatever setup the helper does. I still need to confirm that `click` accepts an empty argument list and shows the form before returning.

None of the expected behavior changes. The constant's value has to match the old literal exactly, including the three dots, so the same folder is still written and checked. The existing assertions remain the pin. After advanced repair, the component folder is absent from the live store and present under `saved-components` with `RecordConnect.exe` inside. After restore, it is back under `layout.Components`. The foreign component stays untouched throughout.